The column alias class is declared in two files. Each declaration claims to be the whole class, and several alias names appear in both. The project needs one shared set of alias names that every table and screen, including the new settings dialog, can rely on. Each name must be declared exactly once, so there is no clash or ambiguity about which value is the real one. The current alias strings (for example "SellPrice", "NetLots", "PandL", "InDeposit") must keep their exact spellings, because existing tables look columns up by them.

Today this file declares AliasString as a complete class. The other file that holds the adjust and balance aliases also declares a full AliasString. In VB only one declaration may omit Partial, so at least one needs to become Partial Public Class AliasString. Once they are parts of one type, any shared field declared in both parts is a duplicate member. The candidates here are SellPrice, BuyPrice, NowPrice, SpotPrice, BuyLots, SellLots, NetLots, Interest, PandL, Pliq, InDeposit and OutDeposit. I'll keep them in the other part and drop them from this one. That part probably already declares them, which still needs a look.

I'm choosing to merge the two into one partial type rather than rename one of the classes. Callers use AliasString.X everywhere, and a rename would split the names across two types and force edits at every call site. The fields are plain Public Shared and not ReadOnly, so a run-time reassignment renames the column for everyone. That behaviour only makes sense if there is exactly one field per name.

There are edge cases. For each name I drop, I must confirm that the surviving declaration has byte-for-byte the same string value. A different spelling would silently break lookups in existing DataTables. The summary comment above the ByIn/SellOut fields says they are separate from BuyLots, SellLots, BuyPrice and SellPrice "above". After this change those fields no longer sit above it in this file, so the wording needs adjusting. A check should pin down that the project compiles with both partial parts. It should also confirm that each moved alias still returns its old string value, for example that AliasString.PandL is "PandL".